Named canvas views are being extended so a view can be anchored in more than one way, not only by the centre of the viewport. The editor's own commands that build views on the fly need to keep working exactly as they do now: storing the current view, zooming to a region, and focusing on a corner of the document. Each of these works out a point that is meant to be the middle of the screen. They should keep centring on that point, so existing navigation behaviour and stored views stay predictable.

Three handlers in this form build a GH_NamedView from a name, a point and a zoom. mnuStoreCurrentView_Click uses Canvas.Viewport.MidPoint and the current zoom, names the view "View " plus the next list index, and adds it to Canvas.Document.Properties.ViewList if the editor dialog returns OK. The zoom-to-region handler insets the screen port by 10 pixels and clamps the zoom to at most 1.0. It passes the centre of the region. The focus-corner handler picks a point 0.45 of the visible width and height in from the chosen edges of the document bounding box. The last two call SetToViewport(Canvas, 300). In all three cases the point is meant to be the middle of the viewport.

The GH_NamedView constructor now takes a fourth argument that says how the point should be read. These call sites have to supply it. I pass GH_NamedViewType.center at each one because that matches what the points already mean. Any other type would shift where the view lands.

I could lean on a default value for the new parameter and leave these calls untouched. Writing the type out at each call makes the intent plain to anyone reading the code. It also keeps these commands from silently changing if the default ever moves. It costs only a longer line.

Some things still need a look. Other code that constructs GH_NamedView probably needs the same treatment. GH_NamedViewEditor.LoadNamedView should show or keep the type of the view it is given. Views added to ViewList will now carry a type, so however the list is saved and loaded should round-trip it. Older documents without a type should probably come back as centred.

A test should store the current view and check that the resulting view has the centre type and the viewport midpoint. It should check that the zoom-to-region and focus-corner commands still land the viewport centre on the computed point at the computed zoom, just as before.